The class that handles Norderia tasks does not compile because its SmartInspect auto-logging import is invalid. Its code should build and use the SmartInspect logging members unqualified. It should also allow the handler's static logic to be split across more than one source file.

The file imports Gurock.SmartInspect.SiAuto with a plain using directive. SiAuto is probably a class rather than a namespace, so the compiler rejects that line. The file needs the class's static members, such as the Main session, available without qualification. I could write SiAuto.Main at every call site or drop the import. Changing it to a static using is the smaller fix and lets the existing short calls compile as written. The plain Gurock.SmartInspect using stays for the other types.

I am also marking NorderiaHandler as partial so part of its logic can live in a separate file. Every other declaration of the class must also say partial, sit in ReportingConfig.UI.NorderiaHandling, and use matching accessibility. They all share the static reportConfigRepository and ts fields, so the rule that setReportConfigRepository is called first still applies to every part. A test should confirm that the project builds and that the handler methods still behave and log as before.